The persister methods for ELMEVIO_PriceDiscEntity are hard to read and review. mapDataSourceToMatchingRecord, validateConfigurationKeys, hasDataSourceRecordChanged and initializeDataSources use opaque local names such as flag, num, _tbl1 to _tbl5, buffer1 and buffer2. Locals are named the same as their types, and throwaway copies of `this` and of parameters exist only to be passed on. I want these methods to read like hand-maintained code, with names that say what each value is. Behaviour must stay exactly the same, because these methods decide data source mapping, configuration key rejection and change detection for the entity.

Today each persister method opens with `bool flag = false`, sets it from ManagedSessionState.EnterPublisherScope, and tests it in the finally block before calling LeavePublisherScope. The dispatch methods read the data source id into `num` and branch on 1, 2 and 3. Inside each branch they copy `this` into a local such as __Persister__1, copy `_dataSourceCtx` into `_dataSourceCtx1`, and copy `_matchingRecord` or `_originalRecord` into a `_tblN` Common. Then they convert each buffer to a typed table held in a variable named after its own type (PriceDiscTable, InventTable, InventDim, ELMEVIO_PriceDiscEntity). None of these copies is ever reassigned, so each is a plain alias. They add noise and hide which value is which.

My plan is to rename without restructuring. `flag` becomes publisherScopeEntered, which says what the finally block relies on. `num` becomes dataSourceId. Typed buffers become camelCase names such as priceDiscTable, inventTable and inventDim. The converted matching, original and updated records become matchingRecord, originalRecord and updatedRecord, and the entity in validateConfigurationKeys becomes entityRecord and entity. The alias locals go away, and calls go straight through `this` and the original parameters. In hasDataSourceRecordChanged I compare `_dataSourceId` directly, since `num` was only a copy of it. I could fold the repeated "null or plain Common becomes an empty typed buffer with a null cursor" blocks into a shared helper. I am not doing that, because it changes structure and the per-branch comments explain each case in place. A pure rename keeps the review trivial.

Scoping needs care. Reusing `buffer` and `matchingRecord` in each branch is legal only because the branches are separate blocks: the id 2 and id 3 bodies sit in else blocks, not inside the id 1 block. The same holds for originalRecord and updatedRecord in the two hasDataSourceRecordChanged branches. The new names must not clash with the parameters. matchingRecord against `_matchingRecord` is fine because of the underscore prefix.

The edge cases have to survive unchanged. A null `getBuffer()` result still becomes an empty Common, so the exact-type test still takes the else branch and builds an empty typed table. A caller passing a bare Common still gets a fresh buffer that it cannot see. validateConfigurationKeys still replaces a missing entity record and still calls isAnyMappedDataSourceFieldSet_DS3 with "LedgerBasic". hasDataSourceRecordChanged still starts at true, so ids other than 2 and 3 report a change. The publisher scope is still left only when entering it succeeded.

The same naming pass belongs in the companion code. That covers the orig() and data() wrappers (l and rt become buffer and result), validateDataSource_DS3 (flag and flag2 become result and isValid), and doMapEntityToDataSource (flag and ds). Comments that quote old names must follow; the "&& flag2" remark becomes "&& isValid". I still need to check the other comments that mention `flag` after the rename. The files not touched yet probably have the same patterns and need the same treatment.

Tests should pin behaviour, not names. Dispatching ids 1, 2 and 3 must reach mapToMatchingRecord_DS1, DS2 and DS3 with the same context and typed buffers, including when getBuffer returns null or the matching record is a plain Common. hasDataSourceRecordChanged must return true for id 1 and for unknown ids. LeavePublisherScope must run exactly when EnterPublisherScope returned true, including when the body throws. A LedgerBasic-disabled run must still reject a record with a dimension field set.